An iOS segmented control made from the toolbox loses the link between its tab headers and their content when the screen is saved and loaded again. After a reload, a header no longer finds its container. The keys need to survive a save and load so the control keeps working in reopened projects.

ItemKeyExtensionProperty is the extension property that ties an item, such as a segmented toggle header, to its matching item in a ContainerList. Right now it is registered with DataPropertyFlags.NotPersistent alongside Extension. That means the serializer skips it. The key exists in memory after LoadDefault, but the XML carries no key. Once loaded back, GetContainerFor has nothing to match on, so headers and content come apart. The fix is to drop NotPersistent and keep Extension, so the key is written out and read back like any other extension value.

I could rebuild the keys on load instead, for example by pairing headers and items by index. That would guess, though, and it would break once a user reorders or removes items. Persisting the key is the honest source of truth. Older files saved without keys will probably still load with empty keys, since the default is string.Empty. It is worth checking whether anything relied on the key staying out of saved output, such as copy/paste or the way keys are generated. A test should build a SegmentedControl through LoadDefault, put it on a Page, and round-trip that page through DataXmlWriter and DataXmlReader. It should then assert that GetContainerFor on the second header returns the same instance as the list's second item.